In the plan selection form, the private delegate behind the OnReturnPlan event is named `ar`. That name says nothing about its purpose, which makes the OK handler and the event accessors hard to read. The field should get a name that ties it plainly to OnReturnPlan. Behaviour must stay exactly the same.

At present the form keeps a private ReturnPlan delegate called `ar`. The OnReturnPlan event's add and remove accessors combine handlers into it and take them out again. The OK handler first calls ComputeCheck(gridGc), then invokes `ar(lstPrjID)` and closes the form. Nobody can tell from `ar` what it holds. The comment above the call has to explain it, and it names the field, so the comment goes stale unless it changes with the field. The same cleanup is being done for a cryptic delegate `z` and a method `Up` in a related form, so I'm following that naming pattern here.

I'll rename the field to `onReturnPlan` everywhere it appears: the accessors, the invocation and the comment. The public event OnReturnPlan keeps its name, so subscribers don't change. I'm deliberately not adding a null check. The invocation still throws if nothing has subscribed, and the comment still says so. Guarding the call would change behaviour, and this task is only about names. A good check is that the project still builds, and that subscribing to OnReturnPlan and pressing OK still delivers lstPrjID to the handler.